The scene builder puts the monologue system and its blip audio source on the monologue window object, and the meme info viewer on the meme info panel, which starts hidden. When the system hides its own window, or while the panel is inactive, the controlling script is inactive too. It cannot run its updates or coroutines, so it cannot show the window again. Monologues and the meme info popup therefore stop working once hidden. Each controller should sit on an object that stays active while the window or panel it controls is hidden.

The builder currently calls `Go("MonologueWindow", _canvas, ui: true)` and adds `MonologuesSystem` straight onto that window. It also puts the blips `AudioSource` there and passes the same object as `monologueWindow`. So the component controls the GameObject it lives on. When the system deactivates `monologueWindow` between monologues, it deactivates itself too. Any coroutine that types letters, waits `phrasesAutoDelay`, or later re-enables the window stops. An `AudioSource` on an inactive object cannot play either.

The meme info setup has the same problem in a sharper form. `MemeInfoPanel` is created with `.Hidden()`, and `MemeSlotsInfoViewer` is added to it, with the same panel passed as `memeInfoContainer`. The viewer probably never gets its lifecycle callbacks until something else activates the panel. It then cannot react to slot hovers to show info about the meme in the slot.

My fix is to give each feature a parent that always stays active. For monologues I add a `Monologues` object under `_canvas` and put `MonologueWindow` inside it. `MonologuesSystem` and the blips `AudioSource` move to that root. For meme info I add a `MemeInfo` object under `_canvas` and put the hidden `MemeInfoPanel` inside it. `MemeSlotsInfoViewer` moves to that root.

Every serialized reference that points at the visible content stays the same. That covers `monologueWindow`, `memeInfoContainer`, the text fields, the continue button and the type views. So the scripts' contract does not change, only where they live. I could instead attach both components to `_canvas`, or stop deactivating objects and fade a CanvasGroup. Both would be messier. Putting unrelated systems on the canvas muddles the hierarchy, and changing how hiding works means touching runtime scripts. A wrapper per feature keeps the hierarchy readable.

The roots are created with `ui: true`, so they get a RectTransform. Whether the window and panel keep their layout now depends on how `Go` sizes a fresh UI object. I need to check that a new root's rect doesn't shrink or offset its child. Sibling order under `_canvas` should stay about the same, because each root is created exactly where its content used to be.

The `TypeView_*` objects still sit directly under `_canvas`, so they are unaffected. Other places that search for these components by object name, such as scene lookups or other builders, probably need a look. The component now sits on `Monologues` or `MemeInfo` rather than on the window or panel.

A test should build the scene and check that `MonologuesSystem` and `MemeSlotsInfoViewer` are on objects other than their window or container. It should also check that the window and container are children of those objects. Deactivating the window or panel should leave the component `isActiveAndEnabled`. Right after building, with `MemeInfoPanel` hidden, the viewer should already be active, and the blips `AudioSource` should sit on an active object.